The histogram class in the stitching service hardcodes 65535 as its initial maximum intensity and pixel-min sentinel, which hides the intent that these are the 16-bit limits. The white and black point lookups also store the computed intensity in a temporary before returning it, adding noise. Tidy this code for readability without changing any behaviour.

When the histogram is reset, it sets `MaxPixelIntensity` and `PixelMin` to the literal 65535. That value is exactly the top of the `ushort` range, and these fields clearly track 16-bit pixel intensities, since the lookups cast their results to `ushort`. Writing `ushort.MaxValue` says what the number means. It also guards against someone mistyping the literal later. The value is the same, so reset behaves exactly as before. `PixelMin` still starts at the top of the range, so the first sample lowers it, and `PixelMax` still starts at 0.

Both bin-to-intensity lookups compute `(ushort)(MinPixelIntensity + i * (MaxPixelIntensity - MinPixelIntensity) / (numBins > 1 ? numBins - 1 : 1))`, store it in a local `value`, and return that local right away. I'm returning the expression directly in both places. The arithmetic and the cast stay exactly as they are, so the integer division order and the single-bin guard are unchanged. The fallback returns of `MaxPixelIntensity` and `MinPixelIntensity` also stay the same. I'm not pulling the repeated mapping into a helper here, to keep this change purely cosmetic. Existing tests of the tail-percent lookups should pass unchanged; a regression test could pin down that a fresh histogram reports 65535 for both fields.